Two save methods in the social player-info code each build a save-data object into a throwaway local and then call Save on it on the next line. That second line is indented with mixed spaces and tabs. The two spots should read cleanly and consistently, with no change in behaviour, so the file is easier to maintain.

In the method that refreshes PlayerBasicInfo, Coins and Tickets are copied from Wallet.Instance, and then SaveData<PlayerBasicInfo, PlayerBasicInfoSaveData>.CreateSaveDataObject(this) is stored in a local named data. The next line calls data.Save(). The gifting method does the same for PlayerGiftingInfo after it writes the date string into mappingPlayerIDToDateTime. The local is never used again. The Save line is indented with tabs followed by spaces, while the rest of the file uses tabs. It is only noise, but it shows up in both places.

I'll chain the Save call straight onto CreateSaveDataObject in both methods. The same object gets created and saved in the same order, so behaviour does not change and no other file is affected. I'm not adding a shared helper, because it would wrap a single line for only two call sites. No new test is needed. Any existing save round-trip test for the basic-info and gifting data should still pass unchanged.